Several view models, views and the data parser use names that say nothing or mislead: a misspelled backing field `selectedITem`, throwaway locals like `l`, `z`, `i`, `cb`, `hej`, `xbindingBar`, a `devVM` that actually holds a device rather than a view model, and a cell template class named for devices that renders sensor cells. This makes the code harder to read and review. I want these renamed to names that describe what they hold, with no change in behaviour, so future work on download, charting and parsing is easier to follow.

In the sensor view model the field behind `SelectedItem` is spelled `selectedITem`, and it is used in the getter and in the `RaiseAndSetIfChanged` call. In the log download path, `devVM` is filled from `btState.ScanResults` by selecting `x.Device`, so it is a device, not a view model, and it is passed straight to `LogDownloader`. The list built from `storage.Data`, which gets the scaled CO2 or O2 values and is then assigned to `sensorVM.ChartData`, is called `l`. I'll rename these to `selectedItem`, `device` and `chartData`.

These are private fields and locals, so a rename inside each method touches nothing outside it. The public `SelectedItem` property keeps its name, so bindings that refer to it by string are not affected. The same cleanup belongs in the related files: the BT debug view model has the same misspelled field and a `z` holding services. The ticker handler casts to `i`, the download popup has `cb` and `xbindingBar`, and the parser has `hej` for the 0–3 config code and `twaSensorValue` for what its comment calls the current value. The nested `DeviceTemplateLoader` really builds sensor cells, so it becomes `SensorCellTemplate`, and its one construction site has to change with it. Because that class is declared `partial`, I still need to check whether another part declares it under the old name.

I am not adding abstractions or restructuring the scaling loop. Only names change. The risk is a missed reference, and the compiler will catch that. Existing tests for the parser, such as the config-code branches and the current-value scaling, should pass unchanged. If none exist, a test that pins `SensorValue` and `SensorConfig` for a few byte patterns would confirm that behaviour stays the same.